The battery storage features and the load-profile calculation ignore the module switches in the style settings. Storage should only be available in the full version when the battery switch is on, and the load-profile calculation should only run when consumption data is switched on.

ModPVscout already has a small wrapper that returns Galnelio.Lizenz.LizenzInfo.istVollversion(), and that is one gate available for deciding whether a feature is usable. ModStyleVerwaltung provides separate switches, AkkuAktiv() and VerbrauchAktiv(). Nothing ties those switches to the storage or load-profile code paths, so turning them off probably leaves those features active. I want two central predicates in this module so that every caller asks one place instead of repeating the conditions. Storage combines the full-version check with AkkuAktiv() using AndAlso, so it stays False without a licence whatever the switch says. The load-profile calculation depends on VerbrauchAktiv() alone and is not tied to the licence.

The places that currently decide about storage or load-profile work still need a look, and I have to switch them over to the new predicates. Tests should cover storage in three cases: full version with the switch on gives True, full version with the switch off gives False, and no licence with the switch on gives False. They should also check that the load-profile predicate simply follows VerbrauchAktiv().